The DHFS volume parser hard-codes the number 512 wherever it turns sector counts into byte offsets and wherever it checks the sector size recorded on disk. Meanwhile, the class already carries a sector-size value that it uses for reads. Those multiplications and the check should use that single value, so that the parser has one source of truth and the numbers cannot drift apart. Parsing results must not change.

DhfsVolume already defines Sector and uses it as the read length in TryRead and in the length check. Several other places still write 512 as a literal. The partition-table loop multiplies the start and length fields at offsets 36 and 44 by 512. The superblock probe locates candidate sectors at start + rel * 512L for rel 34 and 66. It also requires the word at offset 44 to equal 512, and it scales the cluster size at offset 48 and the first-cluster field at offset 72 by 512. Every one of these means "bytes per sector", so I'll replace each with Sector. Sector must be 512 for this to leave behaviour unchanged, which I'll confirm at its declaration.

One detail is width. rel * 512L forces long arithmetic. With Sector, I need to be sure the product is still computed as a long, or at least cannot overflow, since rel is only 34 or 66. The casts to long on the U32 results keep the other products 64-bit. The comparison U32(data, 44) != Sector compares uint with the constant, which should convert cleanly if Sector is an int const. Offsets like 8, 36, 44, 328 and the cluster-size bounds are field positions and limits, not sector sizes, so they stay literal. Existing tests that parse a sample volume should give identical tables and cluster geometry.